The coin balance is kept in PlayerPrefs under a key typed out as the literal "userCurrency" in several scripts, including GameManager. A typo or rename in any one copy would quietly split the balance. Every script should read and write coins through one shared key definition.

In GameManager, UpdateUserCoins reads PlayerPrefs with the string "userCurrency" and a default of 0. AddCoins reads and writes that same literal. The reward handler in NotificationScript and the coin label in StoreScript repeat the string too. Nothing ties these copies together. If one drifts, that script reads or writes a separate balance that starts at 0, and no error appears. CinemaShopItems already holds the shop's named keys, such as ORANGE_SODA and the other soda and ice-cream IDs. So I point GameManager at CinemaShopItems.userCurrency and leave the field's exact value for that class to define.

The field's value has to stay "userCurrency" so existing saved balances still load. I still need to check this in CinemaShopItems and confirm the member is public and static. Any other "userCurrency" literals in the project should get the same treatment. A test should add coins through AddCoins, then check that UpdateUserCoins and StoreScript.UpdateCoins show the same total, and that a balance saved under the old literal still appears.